In the loop that merges overlapping clone pairs, the second element of each pair is held in a variable named as if it were the last line of the original range. It is really the index of the matching duplicate window. Next to a parameter called lastindexList, the name suggests that a pair is a start and end of one range, which makes the merge condition and the call that records the clone hard to follow. The names should say what the values mean, and detection results should not change.

For each pair in clonearray, the loop reads element 0 as startindex and element 1 as lastIndex, and tracks their running values as newStart and newLast. Element 1 is not the end of the start window. It is the index of the second, duplicate window: the merge test needs both sides to advance and to stay in the same fileName entry as their own side. AddActualClone then gets startindex, newStart, lastIndex and newLast, and it probably uses the last two for the duplicate start and end. The name lastIndex clashes with lastindexList, which is passed to the same call. That is the confusion I want to remove.

I am renaming lastIndex to duplicateIndex and newLast to newDuplicate. The names then match the duplicate-prefixed lists and DuplicateFileName that AddActualClone already takes. Another option is to keep the names and rely on comments, since the comments already talk about "both sides". But the condition is one long line, and it should read correctly on its own. I am not restructuring the condition, the zeroing of absorbed pairs, or the continue on a 0,0 pair. Those stay as they are, so this is a rename only. The argument order to AddActualClone and the values passed stay the same, so nothing outside this method needs to change.

The behavior is identical, so no new case needs testing. The check is that clone detection output is unchanged on an existing input where several consecutive pairs merge into one, including pairs on either side of a file boundary in fileName. The merged start and duplicate ranges should come out the same. It would also be worth confirming that any other references to these locals inside the method use the new names, or the build will catch them.